The hand-written render-tree code in our component views wraps nearly every attribute value passed to AddAttribute in an explicit (object) cast. That covers form models, validator delegates, booleans, enums and sometimes the `this` receiver in EventCallback.Factory calls. These casts add nothing, make the lines harder to read, and sit beside calls that already pass the same kinds of values without them, so the style is inconsistent. We want the redundant object casts gone across these view classes, with rendering, validation, button settings and callbacks behaving exactly as they do now.

In ProjectAreaOwnershipView, BuildRenderTree opens a MudForm and passes projectArea as Model with an (object) cast. It passes the validator's ValidateValue delegate the same way, already cast to Func<object, string, Task<IEnumerable<string>>>, and then wraps that in (object) as well. Inside the child content, ProjectAreaOwnershipForm receives projectArea and a literal false for IsEditable, both boxed explicitly. When canApprove holds, the LoadingButton gets ButtonType.Button, Variant.Filled and Color.Primary, each cast to object. Status and the EventCallback attributes already pass values without a cast, so the file mixes both styles.

The (object) cast changes nothing here. Each value ends up as an object attribute value either way, and the delegate still needs its explicit Func<…> conversion so that ValidateValue is turned into a concrete delegate type. So I keep that inner cast and drop only the outer one. I considered making the calls strongly typed through a generic overload. I set that aside because it could change which overload binds and how values are compared on re-render, and that is more than a style cleanup should touch. The sequence numbers stay exactly as they are, so diffing between renders is unaffected.

The same pattern appears in the other view classes: the boundaries views, ProjectManagerView, ProjectLocationView, ProjectTimelineMonitoringView, the contract page's validation attribute, and `(object)this` inside EventCallback.Factory.Create calls. I remove it consistently there too, but only where dropping the cast leaves a single, unambiguous overload. For Factory.Create I will check that passing `this` without the cast still compiles to the same Create overload. No behaviour is meant to change. A test should render the ownership view with canApprove true and false and check that IsEditable is false on the form, that the button appears with the same variant and color, and that field validation still surfaces the validator's messages.